The rib geometry code names its values misleadingly, which makes it hard to read and review. In the partial-rib branch, the amount measured across the pocket is stored under a "thickness" name. A comment even has to warn that it is really a height. In the helper that gets an edge's direction, the end vertices are bare single letters. I want these names to say what the values mean, so the code reads correctly without the warning comment. Behaviour, messages and results must not change.

For any rib type other than full, the code computes a value from options.HeightMm divided by 10 when ManualHeight is set and HeightMm is positive. Otherwise it uses half of pocketCm. It refuses values at or below 0.05, and values at or above pocketCm minus 0.01. It then moves either bottomFaceCm or topFaceCm, depending on HalfAtTop. That value is called thicknessWanted, and the comment above it admits that it is a height despite its name. This is the problem: a reader who sees "thickness" next to widthCm and the face offsets could easily take it for the material dimension of the rib. I will rename it heightWanted and reword the comment so it no longer excuses the name. It will simply say that this is a height across the pocket, with half the pocket as the default.

In the edge-direction helper, a and b hold edge.StartVertex and edge.StopVertex. I will rename them startVertex and stopVertex. That makes the stop-minus-start subtraction read clearly as a direction running from the start to the stop. The null checks, the 1e-9 length guard for closed edges and the normalisation all stay as they are.

Both variables are locals, so nothing outside the method can reference them, and no other file needs to change. The error message text must come out identical. Its interpolation uses Math.Round of the value times 10 and of pocketCm times 10, so only the identifier inside it changes. There is no new behaviour to test. The existing checks are still worth running: rejection when the height is at or below 0.05 cm, rejection when it reaches pocketCm minus 0.01, the HalfAtTop face placement, and a null direction for a closed edge. Together they confirm that nothing shifted.